On the net garlic sale page, a user can add a search tag for single-piece weight, but the filter has no effect. The list, and the other two operations that build the same query, ignore it. Results come back unfiltered by weight even though the tag is visible and selected. Whenever such tags are present, the chosen single-piece weights should narrow the query the way specification and shipper tags already do.

In three places the page turns `saleNetGarlicVm.SearchTagList` into comma-separated query parameters. Each builds `specificationIds` from the specification tags and then a shipper list from `SearchTagType.Shipper`, and probably more tag types follow. A `singleVolumes` variable is already in scope in each place, apparently declared but never filled. So tags of type `SearchTagType.SignleVolume` (the enum member is spelled that way, and I have to match it) never reach the service call. The second site sits one indentation level deeper, inside some nested block, but it has the same structure.

The fix follows the existing pattern at all three sites. Filter the tags on `SearchTagType.SignleVolume`, take their `Code`, and if the list is non-empty, join the codes with commas into `singleVolumes`. I put it right after the specification block so the order stays consistent. I'm keeping three copies instead of writing a shared helper because the neighbouring blocks are all written inline, and refactoring them is outside this change. With no weight tags, `singleVolumes` keeps its initial value, as the other filters do with theirs. I still need to confirm that each `singleVolumes` is actually passed to its service call, and that the backend expects codes and not display text. A test should check that selecting two weight tags yields "a,b" at every site and that selecting none leaves the parameter unset.